The engine test classes each repeat the same setup by hand. Each one subscribes to Application.logMessageReceived to collect exceptions, overrides Dispose to unsubscribe, builds an orthographic main camera, and carries its own copies of small builders that make an inactive root, parent a child, or make a quad. The copies have begun to drift. The Quad helpers, for example, no longer agree on signature. I want these tests, starting with the paint tests, to share one common setup so each file keeps only what is specific to it. Their behaviour and assertions must stay the same.

Today PaintTests hooks Application.logMessageReceived in its constructor and keeps a list of every message logged as LogType.Exception. It unhooks in a Dispose override. It also sets the screen to 200 by 200 and builds a "Main Camera" object tagged MainCamera, which is orthographic with size 100 and sits at z of -100. Because the screen height is 200, that gives one world unit per pixel. The class also has a private static Child helper, and both BuildPaint and BuildMarker make a "Page" root and deactivate it by hand. ScratchTraceTests, SlideshowTests and ImageTextTests repeat the same pattern with small differences. Slideshow uses a 400 by 400 screen, size 200 and z of -500.

I'll lean on shared members of EngineTest. RecordLog(LogType.Exception) returns a list that fills with exceptions, and the base class owns the hook and the unhook, so the Dispose override goes away. OnePixelPerUnitCamera(z) builds the camera. It probably reads the orthographic size from the screen height, which is why Screen.SetSize still has to run before it. Inactive(name) and Child(parent, name) come from the base as well. With that done, PaintTests no longer needs the System import. System.Reflection stays because the file presumably still uses it.

There are points to check. The camera size has to come out at half the screen height, otherwise tap coordinates drift. It also has to carry the MainCamera tag, since the components probably look up Camera.main. The log subscription still has to be removed when the test is disposed, so state doesn't leak between xunit tests. Order matters too: exceptions must be recorded before anything that could throw during setup. The existing Paint and Marker tests, with their exception assertions, should pass unchanged. That shows the shared setup behaves the same as the hand-written one.